The calculation kernel's column, column-variant and slab classes now carry SOLRITO names instead of HDB names. The shared base class for input assignment still refers to the old HDB types, so it no longer lines up with the kernel, and the project does not build. Its property names are also vague or misleading ("Plate", "Support", "LoadEffectField", "Availability"), which makes the subclasses hard to read. I want the base class to use the renamed kernel types and to expose those objects under names that say what they hold, for example slab and column parameters. Kernel behaviour must not change.

Today InputAssignmentBase keeps private fields for the kernel's column (_ST), column variant (_ST0), slab (_PL), availability, LEF and openings objects. Each has a read-only property that fetches the object lazily from CalculationKernelService.GetService the first time and caches it in the field. The column, column-variant and slab fields and properties are typed as clsHDB_Stütze, clsHDB_St0 and clsHDB_Platte. The kernel's classes are now clsSOLRITO_Stütze, clsSOLRITO_St0 and clsSOLRITO_Platte; the new kernel and perimeter tests ask for clsSOLRITO_Stütze and clsSOLRITO_Platte. So this class must switch to those types, both in the field declarations and in the generic and GetType arguments of each GetService call. Otherwise it asks the kernel for a type it no longer registers.

I could keep the old names alive through import aliases and leave the properties untouched. That would only hide the rename, and the vague property names would stay. Since every caller has to be recompiled against the new types anyway, I am renaming the properties now as well. Plate becomes SlabParameters and Support becomes ColumnParameters. LoadEffectField becomes LoadIncreaseFactors, which probably describes the LEF content better. Availability becomes AnchorSettings. SupportVariant keeps its name and only changes type. clsHDB_LEF and clsHDB_Availability are not part of the kernel rename, so their types stay as they are. The lazy-fetch-and-cache pattern stays the same, including the DirectCast and its comment in the LEF getter.

SlabParameters and LoadIncreaseFactors are public, while ColumnParameters, SupportVariant and AnchorSettings are protected. That means every subclass, and any outside caller of Plate or LoadEffectField, needs updating, and I still need to search the solution for all of them. The XML doc comments above the slab and availability properties still mention clsHDB_platte and clsHDB_availability. The slab one should be corrected. The availability one still names the right type, though its summary may need to match the new property name.

A test should check that the objects this base class exposes are the same instances that kernel services hand out for clsSOLRITO_Stütze and clsSOLRITO_Platte. The kernel tests set d, b, hm, mue and beton through kernelServices.GetService, and those values must reach the assignment through ColumnParameters and SlabParameters. A second call should return the cached instance rather than fetching the object again.